The add-in host runs the scripting and debug-host add-ins but not the new MD_CD_PST_Rename add-in. Please load it too. On Mono, where WPF is missing, its Run should report that WPF is needed and not a generic failure, so the output stays readable.

The host keeps a static array of AddIn entries: DLL name, type name, a number and a run parameter. For each entry it loads the hook and prints the results of Init, Run and Close. Any exception falls into a generic catch (Exception) block. I add an entry for MD_CD_PST_Rename.dll with type MD_CD_PST_Rename.NetHook, 0 and a null run parameter. That add-in uses WPF types, for example MessageBoxResult in its message box service and Microsoft.Win32.OpenFileDialog. When Run opens a window under Mono, a Presentation* assembly probably fails to load, and the result is a FileNotFoundException.

Rather than widen the generic handler, I add an exception filter ahead of it. It catches FileNotFoundException only when FileName is non-null and starts with "Presentation", and it prints the short assembly name, taken before the first comma. Every other missing file still goes to the general handler. The null check matters because FileName can be null. A test should confirm that a Presentation load failure prints the WPF message and that other failures keep the old output.